The bill code compares voucher types and bill types against bare integers such as 11, 0, 8 and 7, which makes the intent hard to read and easy to get wrong. Replace these magic numbers with named voucher-type values throughout, without changing behaviour.

In the member-card update path I read vchtype from the bill. When it equals 11 and redword is set, I flip redFactor to -1 for the totals. When it equals 0, I throw because vchtype is missing. Both checks use literals. The same pattern runs through the helpers: the sale bill helper passes 11 to its base, the order helpers pass 8 and 7, and the draft save passes 2 and 3 as business bill types. I swap these for named values, MTVchType.SaleBill, VchType.None, VchType.SaleOrder, VchType.StockOrder and BizBillType members.

The comparison against MTVchType.SaleBill has no cast, while VchType.None needs (int). So MTVchType is probably a constants class and VchType an enum, and I have to keep that difference in mind. The key risk is that each named value must equal the literal it replaces: SaleBill must be 11, None 0, and so on. A test should pin those numeric values, and should confirm that the red-word negation and the missing-vchtype exception still fire exactly as before.